The refine tests for the bank model do not test anything yet. They are exploration scripts. They take screenshots with an outside tool, type keys with another, close modal dialogs on a timer and print to the console, and none of them asserts. I want real tests that drive the main window and check what the user sees. That covers the additional replications and rank-and-select results, the Refine defaults after a one-solution run, a three-point efficient frontier, and the refusal of varying bounds without an iteration limit. Then regressions in refining and the frontier will fail a build instead of needing someone to look at pictures.

Right now `Setup` builds a bank problem with Teller and MaxQueue, a cost objective and any number of constraints from a ParamArray. It writes the .opt file and runs it through the main window. The first two tests then click through Refine, and each test calls `Shot`, which pumps messages and starts `import` to grab the root window into a /tmp folder. `Explore` also starts a timer to close whatever modal dialog the print menu opens. `ExploreShort` shells out to `xdotool` to type into a count box. `ExploreEF` just selects the frontier node and prints `Messages`. None of this checks behaviour, and all of it depends on tools and a display that a test run should not need.

I'll replace `Setup` with `RunBank`. It takes one constraint expression and an optional flag for the iteration-count stop, and it always uses fixed replications with two replications per solution. Every scenario I care about uses a single "Served" constraint, and the only option that differs between tests is whether the iteration limit is on, so the ParamArray and the error-control parameter go. Small helpers keep the tests readable. `Refine` clicks BtnRefine on the best-solutions page and picks a radio button on the Refine page. `Rows` reads a form's `m_GridData`, and `Box` fetches a NumericUpDown. `NodeForm` must return Nothing for a negative index, because the refusal test expects no frontier node at all.

The first test covers additional replications. I set NumMaxReps to 4 and NumRepSolutions to 3 and take the best-solutions rows before running. The solutions node should then hold a visible AddReplicationsForm whose status starts with "Additional replications complete". Its rows should cover exactly the first three iterations from before, each with 6 replications, which is presumably the original two plus the four added. Each new mean should match what the best-solutions page now shows and differ from the earlier value. BtnMore should end up disabled.

The rank-and-select test also checks input handling. I send a letter, a digit and backspace to the count box's inner TextBox through OnKeyPress, and only the letter should be marked handled. I could send real keystrokes instead, but calling the handler directly removes the `xdotool` dependency. The test then sets five solutions, 12 replications, an indifference zone of 0.5 and a probability choice, and runs. The RankAndSelectForm should list five rows with replication counts between 3 and 12. The lowest mean should become the top row of the best-solutions page, and the status label should name that iteration.

There is an edge case after a run of one iteration. The Refine defaults must stay inside the count boxes' limits. I expect NumRepSolutions to be 1, NumRSSolCount 5 and NumRSReps 12, and IZone to be 1% of the best objective formatted to two decimals. If any default falls outside its box, that is the bug this test should catch.

For the frontier, the constraint "(350, 300, 250) <= [Customers Served]" should give an EfficientFrontierForm with three rows in the order 350, 300, 250, all feasible. Costs should not increase, because each looser bound keeps every earlier solution. Selecting the node should show the form at the main window's ChildSize. With the iteration stop off, the same constraint should produce the STR_ERRVARBOUNDS message, read from the ArenaExplorerFormStrings resources, and no frontier node. I still need to check that the grid column positions I index by match what these forms build.